The remoting wrappers unwrap proxy arguments, such as a modifier, mod context or object, before passing them to the host, and they do it inconsistently. Some files use an `as IImplementable` cast and others an explicit cast, and both are checked only at run time. In the derived-object wrapper, an argument that is not implementable turns into a null and fails with a confusing NullReferenceException. I want every wrapper to unwrap its arguments the same way, through the argument's own interface, so that a type mismatch shows up at compile time and not partway through a marshalled call.

In the IDerivedObject wrapper, AddModifier_ImplIDerivedObject, ReferenceObject_ImplIDerivedObject and SetModifier_ImplIDerivedObject each turn a non-null IModifier, IModContext or IObject into its host object by writing `(x as IImplementable).Implementation` and casting the result back to the interface. If the argument is not IImplementable, `as` yields null, and the dereference throws a NullReferenceException. That error hides the real cause. The Interface7 and XTCObject wrappers do the same unwrap with an explicit `(IImplementable)` cast, so the failure differs from file to file.

My plan is to read Implementation directly from the typed parameter, for example `mod.Implementation`, and drop the intermediate cast entirely. This depends on IModifier, IModContext and IObject, along with the other wrapped interfaces, exposing Implementation themselves, probably by deriving from IImplementable. I still need to confirm that for every interface involved. Adding a cast helper would only move the same run-time check somewhere else. Reading the member directly makes the compiler enforce the contract, and it is the same edit in every generated wrapper.

The null guards stay, so a null argument still passes through as null. The outer cast to the concrete interface also stays, because Implementation probably returns a broader type. A wrapper whose Implementation has the wrong type would still fail there. The unwrap still runs inside the private _Impl methods, so when a call is marshalled it still happens on the owning thread. Tests should cover three things: a wrapped modifier or object arrives at Impl as its underlying object, a null arrives as null, and the marshalled path through Invoke unwraps in the same way.